Several UI windows, including the guardian selection window, name their server reply packet types without saying which protocol namespace they come from: S_IntoBattle, S_OutBattle, S_PutOnPet, S_UninstallPet and the equip, rune, card and gem replies. Where more than one imported namespace can supply a name, the reference becomes ambiguous or unreliable. Each handler should clearly read the gateway (c2g) reply it is meant to handle, so the client builds cleanly and every reply is decoded as the intended type.

In GuardianSelectWindow, the handlers S11a7_IntoBattle, S11a8_OutBattle, S11a9_PutOnPet and S11aa_UninstallPet call _msg.GetPacketData with bare names such as S_IntoBattle.data. They then compare rev.result with core.ProtoEnum.GeneralErrorResult.GENERAL_SUCCESS and call OnSetValue on success. The bare names only work if exactly one namespace brought in by the file's using directives supplies them. Probably another protocol namespace now offers the same reply names, so the compiler reports ambiguity or could bind to the wrong class. That matters a lot here, because the generic argument decides how the payload is deserialized.

I could add a using alias per type, or remove a conflicting using directive. Aliases scatter extra declarations across many files. Removing an import may break other references in the same file. Writing c2g. inline at each GetPacketData call site is the narrowest fix and makes the source of each type obvious where it is used. I keep the result checks and the OnSetValue calls exactly as they are. Failed replies still leave the list untouched.

The same ambiguity probably affects every window that handles these replies. So I apply the same qualification in UpgradeCardWindow, EquipRefiningWindow, UpgradeGemWindow, UpgradeGuardianNameWindow, GuardianWindow, EquipWashWindow, EquipWindow, CardManualDetailWindow and RuneItemWindow. In RuneItemWindow I also drop the unused using ProtoEnum, since it already names core.ProtoEnum in full. Other windows may still use bare names and need a look.

For verification, the project must compile without ambiguity errors. A test should pin down two things. First, a successful S_IntoBattle or S_PutOnPet reply decodes to the c2g type and triggers OnSetValue. Second, a non-success result leaves the window unchanged.